When the number of boilers changes in the input, the existing boiler set is never rebuilt or trimmed. Only the in-place update runs, so extra boilers are left null and skipped, and stale boilers stay when the count drops. Updates should follow the new boiler count.

Today `this.nboilers` is assigned from `s7data.nboilers` before the check `this.nboilers != s7data.nboilers`. That check can therefore never be true, and neither can the inner `this.nboilers == 0` test. The rebuild and initialize paths are dead code. Whatever the count change, only the in-place update runs. The sibling code that reads `s5data` has the same ordering, so I am fixing both the same way. I capture the count before overwriting it and compare against that. I keep the early assignment, because the comment says the counts come from the input before the plant objects below are updated. Moving the assignment down would risk breaking that.

The clearing loop also runs `i` from `s7data.nboilers` up to a hard-coded 100. I am bounding it by `this.boilers.Length` so it cannot index past an array smaller than 100. Tests should cover growing from zero boilers, growing from a nonzero count, and shrinking, where entries past the new count become null. An unchanged count should still update in place.